The friends list on the main menu reads friend rows from a "users" array in the getFriendRankings response. The server's response carries friends under "playerRankings", the same array the friend ranking screen uses. Against that response, the friends panel shows nothing. It should instead build one entry per player in that ranking array, with squad-tagged names and avatars, so the friends panel and the ranking view agree on who the player's friends are.

Today FriendsController clears ScrollRectFriends.content, calls GetFriendRankings, pulls response.GetSFSArray("users") and instantiates a FriendEntry for each element via DisplayFriendData. The response the server gives for getFriendRankings contains "playerRankings", so the controller reads the wrong key. I could keep "users" and ask the server side to send it, but that would keep two parallel lists of the same friends in one response. Reading "playerRankings" makes FriendsController draw on the same data the ranking view gets. Each ranking element has id, name, squadName, avatarId and rank, which are probably the fields DisplayFriendData reads, though I still need to check that it does not depend on anything only the old user objects had. The extra ranking fields such as score, ranking, isOnline and flagId should just be ignored.

The existing chat event test mocks getFriendRankings with both a one-element "users" array and the two-entry ranking. I'll drop "users" from the mock so it reflects the real response shape, and assert that two rows appear in order: "<color=#0BC8F9FF>[Wolves]</color> Ghost" and a plain "Sniper" with an empty squadName and no tag. The first row should still use sprite "avatar_2". That pins down both the key change and the formatting of an entry with no squad.